The date entry control accepts any day that parses, however early it is. Some forms need to reject days before a certain earliest date. Such days should count as invalid and yield no date, so callers relying on the control's validity check stop accepting them.

Right now the Date getter returns whatever TryParse gets from EntryText. IsDateValid is true for an empty entry or any text that parses. The control has no notion of a lower bound, so every caller that wants one has to compare the date itself. I'm adding a settable MinDate property that defaults to DateTime.MinValue, which keeps current behaviour for existing users. I'm hiding it from the designer and from serialization, because the bound is probably set in code per form. I apply the same comparison, date >= MinDate, in both Date and IsDateValid. That way the two stay consistent: an early day yields a null Date and an invalid entry, not a date that looks valid.

The bound is inclusive, and an empty entry stays valid. I'm not clamping or rewriting the text, only reporting it as invalid. Callers that want a floor still need to set MinDate; that probably needs a look at the forms using this control. Tests should pin down several cases: a day equal to MinDate is valid and returned, the day before gives null and IsDateValid false, empty text stays valid, and the default leaves parsing unchanged.